The project is dropping the UtilTools namespace, and this dialog still imports it. The dialog also relies on short forms of Recv.send that pass only a message code. It needs to compile against the remaining networking API while still sending the same purchase codes and applying the same local updates.

Today the purchase dialog deducts diamonds with addDiamond(price * -1). Then, by type, it calls Recv.send with 9008, 9009 or 7004 and mirrors the change locally. Type 1 raises BOAT_COUNT. Type 2 raises BOAT_EXTEND and BOAT_TOTAL. Type 3 adds 5 to FRIEND_TOTAL and raises FRIEND_EXTEND. The single-argument send probably depended on an overload or default parameters that go away along with UtilTools. So I spell out the full call with an empty JSON body "{}" and a null callback. Those most likely match the old defaults, but I still need to check that in Recv's signature.

I keep the behavior the same: same codes, no response handling, local state updated optimistically. Many other dialogs drop the same using line, and I need to search for any remaining UtilTools references or single-argument send calls. A test should confirm that each type sends its code with an empty body and updates the right counters.